Three things go wrong in the game. A wealthy player can be robbed after every win instead of once until the action history is reset. The count of rounds played since the start of the game drops back to zero whenever the table page is shown again. Opening the game with no saved player crashes instead of returning to the main page. All three should behave correctly and be covered by tests.

In the random-occurrence code, the robbery condition reads as "no Random-11 yet and win over 200" or "cash over 10000 and any win". Because of operator precedence, the history check only guards the first half, so a player holding over 10000 is robbed on every win. The grouping needs fixing so that Random-11 blocks both cases. My test gives a player 12000 cash and an empty App.GameActions, then calls randomOccurrence(100, …) three times. I expect "Wealthy man", then "You got robbed", then an empty string. The last call pins down that the robbery does not repeat.

PlayedSinceRestart is lost because the private _restarts is stored only through the Restarts property. Its setter zeroes PlayedSinceRestart, probably on every XML read. I plan to store the field directly and ignore the property. The page constructor also increments Restarts without saving it, and OnNavigatedTo reloads the player, so the constructor has to write the data. My test spins twice, places a bet, cancels, goes back and spins again, then expects PlayedSinceRestart of 3 in the saved XML. The constructor also indexes _playerData[0] without checking, so it throws when no data exists, and NavigationService is still null at that point. It should only count when a player exists, and navigate only once navigation is available. My test deletes PlayerData.xml, taps Continue and expects the main page.